The tests for the default spell-check text controller manager assert more than they should. Some check things that are trivially true or that the manager probably does not promise. They should cover only the behaviour worth keeping fixed: an unmapped editor gets no controller.

Right now the class checks three things. A MemoEdit's controller returns the memo's text. Button, Label and CheckEdit each get a null controller from SpellCheckTextControllersManager.Default. And Default returns the same instance twice. The shared-instance check is close to tautological. The MemoEdit text check and the plain WinForms Button and Label cases probably depend on how the library maps standard controls, so they would break on a mapping change that is not a regression. I want the class to state only what the project relies on.

I'll replace the theory with a single fact that creates a CheckEdit and asserts that GetSpellCheckTextController returns null for it. CheckEdit is a DevExpress editor with no free text, so it is the clearest unmapped case. Since the Activator-based construction goes away, the Type parameter goes too. The usings for System, Button and Label may then be unused, which still needs a look. The remaining test should pin down only that null result.